The pinned-variable code in the live symbol parser is hard to read and maintain because many of its identifiers are single letters with no clear meaning: the base classes the enum and struct variables inherit from, the type carrying a variable's name, location and bitfield data, the factory that creates child variables, the type filter, the "member not found" exception, and several fields. I want these replaced with descriptive names everywhere they appear, across all files of the parser, with no change in behaviour, so the code can be followed and safely changed.

Today PinnedEnumVariable derives from a class called `t` and PinnedStructVariable from one called `b`. Both constructors take an info object of type `o`, whose fields `c`, `d` and `a` hold the display name, the member location and the bitfield description. Child variables are built through a static `LiveSymbolParser.e`, and the parser reference inside the struct variable is a field called `fxl`. MatchesFilter takes an `x` and calls `filter.c(_type)`. A missing member throws `new p(structName, name)`. In the nested member-lookup type, the dictionary of members is `ibg`, and each member reaches its owning struct type through `_owner.d`. The logic is reasonable, but nobody can tell what `o.c` or `_owner.d` mean without tracing every definition, and the same letters carry unrelated meanings: `c` is a field on `o` and also a method on `x`.

The fix is a rename across the project, not comments or local aliases. Aliases would leave two vocabularies in the code, and comments would go stale. I am choosing names that describe the role: PinnedScalarVariable for the scalar base that the enum variable extends, and PinnedVariableBase for the shared base of struct variables. VariableInfo gets properties Name, Location and Bitfield. The factory becomes CreateVariable, the filter type becomes TypeFilter with a Matches method, and the exception becomes MemberNotFoundException. The fields become `_Parser`, `_Members` and `_StructType`. The casing of the fields should match whatever convention the base class declarations already follow, so I'll check that where they are declared.

While doing this I also simplify the struct constructor's call to its base, which casts `type` to DwarfType.SizedType just to read Size. StructType probably inherits Size from SizedType, so `type.Size.Value` should compile the same way. I need to confirm that Size isn't hidden or redeclared on StructType, because otherwise the cast would be doing real work.

Most of the work is outside this section. The declarations of the scalar base, the variable base, the info type, the factory, the filter and the exception live in other partial files or classes, and every reference there must be renamed together. Because `c` has two meanings, I can't do a blind text replace. I have to use symbol-aware renames so that `o.c` becomes Name while `x.c` becomes Matches, and so the `d` on `o` (Location) stays distinct from `_owner.d` (the struct type). Derived variable classes elsewhere that override MatchesFilter, or that read `fxl`, also have to follow.

Behaviour must stay exactly the same, including the subtle parts. A base-class member still gets the bracketed type name, the offset from `member.Offset`, and the cast expression. For a bitfield, BitfieldMemberInfo.FromDWARFTag can still change `offset` through `ref`, and the address is still built from that adjusted value. LookupSpecificChild still returns null for an unnamed member and throws only when throwIfNotFound is set. Duplicate member names still resolve to the later member. AllMembers still gives an empty array when there are no members and otherwise orders them by Offset.

For tests, the first check is that the whole solution compiles with no leftover references to the old names. Beyond that, tests should cover the behaviours above: the display name and address of a base-class child, the address of a bitfield whose offset gets adjusted, the exception type and null result from LookupSpecificChild, the ordering and duplicate-name handling of AllMembers, and the fact that MatchesFilter still consults the struct's type handle.